Neighbor solicitation packets built by the discovery code go out with a wrong ICMPv6 checksum, so receivers probably drop them and IPv6 neighbor discovery fails. The checksum should be correct on the wire, and a test should confirm it against the RFC 4443 pseudo-header.

Both ICMPv6 packet builders assemble a pseudo-header in chksumdata. For the upper-layer length they call IPAddress.HostToNetworkOrder and then pass the result through NetUtilities.hton as well. On a little-endian host the second swap probably undoes the first, so the length lands in the wrong byte order. The computed checksum is then written into ret with a plain BitConverter.GetBytes, which is host order, while the field needs network order. I'll drop the extra hton on the length and apply NetUtilities.hton to the checksum before copying it to offset 2. The same pattern appears near line 249 in the second builder, so both places change together.

The test should not reuse the builder's byte handling. I'll build a packet from fe80::1 to fe80::2 with a fixed MAC, then assemble the pseudo-header myself: source, destination, a 32-bit big-endian length, three zero bytes and next header 58. After appending the packet, NdpMessage.ComputeChecksum over the whole buffer must return 0. Putting only the low byte of the length is fine here because the packet is small (the builder's comment says 32).